CreateAnimatedGIF does not produce a usable animation. The frames probably all look the same, not stepping through the animation. On libgdiplus the output is malformed, because the frame bytes are taken from fixed positions that only fit GDI+'s layout. The end-of-file marker is also written wrongly. I want one distinct frame per step on both GDI+ and libgdiplus, in a GIF that can be saved and loaded again with the same frame count.

For each step, the export loop calls m_AnimateOne(i, i, style, 1). That routine ends by restoring the snapshot and calling m_RefreshGraph(True), so the image probably holds the full data instead of the partial frame when it is encoded. I'll give m_AnimateOne an optional flag, defaulting to True so other callers keep the final redraw, and pass False from the export loop. The splice then writes the GCE and copies bytes from hard-coded offsets: descriptor at 789, packed byte forced to 135 at 798, the 768-byte table from 13, and data from 799. That matches GDI+, which writes a graphic control extension at 781. libgdiplus puts the descriptor at 781, followed by its own local table. Rather than branching on platform, I'll detect the layout from the bytes. A 33 at 781 means an extension comes first, so the descriptor is at 789; otherwise it is at 781. If the descriptor's packed byte has bit 128 set, the table follows the descriptor; otherwise I use the global table at 13. The data starts after whichever table sits behind the descriptor. I still force the packed byte to 135 and drop the source's trailing byte.

bw.Write(";") goes to the String overload, which adds a length prefix. Writing the Char ';'c fixes the trailer. The test should build a small bar chart, export 4 steps, and check for 5 frames that are pairwise distinct. It should also check that saving and reloading keeps 5 frames.